The private helper GetGpsLen2 has a name that doesn't say what it does or how it differs from other GPS length calculations. Rename it so its name describes its behaviour, to make route-planning code easier to read and maintain, with no change in behaviour.

GetGpsLen2 takes two DateTime bounds and sums track distance only between recorded points that fall inside [t0, t1]. Its doc comment says that the distance from t0 to the first fix inside the window is not counted. The "2" suffix says nothing about this, so a reader has to open the method to find out how it differs from any sibling length calculation. I'm renaming it to GetGpsLenFromPoints, because the defining trait is that only actual points are summed and nothing is interpolated at the window edges. This is a rename, not a behaviour change. The signature and the summation logic stay as they are.

The method is private, so callers can only be inside this class. The call that assigns s1.GpsLen after CheckOrder(s2, s1) needs the new name. I still need to search the rest of the class for other uses, including any in comments, so nothing keeps referring to GetGpsLen2. A test is only needed to confirm that GpsLen values come out the same as before the rename.